The theme export test only covers the "theme files only" button on the export dialog. The other export path, which also bundles the default theme's files, is never exercised. The test also checks only a handful of ini entries in the resulting zip, so image assets such as the button icons and tab images could silently go missing and nothing would fail. The test should cover both export modes and confirm that each produces a zip holding the theme's ini files and its image files. Both buttons ship to users, so a regression in either would go unnoticed today.

Today the export test opens the configuration program with the "Ocean" theme and picks "Gloss Black" in comboBox21. It presses button34, fills the dialog (all themes checked, name "backup", author "Tester", build "7") and clicks button2. It then checks the final success message, tolerates a Win32Exception from opening the program folder on Mono, and reads backup.zip. That zip is checked for six entries, all ini files. button1, the mode that also includes the default theme's files, is never clicked, and no image entry is ever checked.

I want to run the same sequence once per mode inside a loop over "button2" and then "button1". The mode string also serves as the export name typed into textBox1. That gives each run its own zip, named after the mode, so the second run cannot be fooled by a file left over from the first. The expected message becomes "Theme export created successfully: '" + mode + "' Theme exported successfully". The entry check becomes a loop over relative names under "Themes/". It covers import.ini, metadata.ini, the Ocean ini files, Gloss Black's kiosk.ini, and two images: Ocean.new/EN/Icons/button.png and Ocean.new/EN/Tabs/active.png. Looping inside the existing test seems better than copying it into a second test method. The setup (open, pick theme, press button34) is identical, and the difference is only the button and the file name.

One edge case is that the form lives on across iterations. Each pass calls Config.Answer again against the same Form1, and this should work as long as the export dialog is modal and closes after its button is pressed. I should confirm that before relying on it. The `opening` variable moves inside the loop so that an exception from the first pass cannot leak into the second pass's assertion. The metadata assertions after the loop (Author "Tester", ThemeBuild "7") stay as they are. Both passes write the same values, so they hold regardless of which pass ran last.

Running several tests in one process can leave earlier forms open, and stray dialogs could then confuse Config.Answer. So Config.Open should first close every form in Application.OpenForms, copying the collection to an array before closing. Separately, the settings check in the editor test can be flattened to a "section/key=value" string list to match the new style.

The test should pin down that each mode reports success with its own name and creates its own zip. Each zip should hold the ini files and the icon and tab images.